The tests for dragging the bar and for recovering an off-screen bar create and show BarForm their own way. The drag test calls Show directly and the off-screen test never shows the bar at all. Neither matches how the program really opens the bar. When shown as the program shows it, the bar can open a modal form that blocks the test thread. These tests should open the bar the same way the docking tests do, so that all bar tests check the start-up the user actually gets and none hang.

Today StartAt writes the left, top, orientation and an undocked dock style into LauncherConfig's LauncherWindowPosition and then returns a new BarForm. The drag test shows that bar inside Gui.Run and closes it at the end. The off-screen test never shows it and disposes it after checking Left and Top against the middle of the primary screen. The docking tests already have their own private WithBar helper, and the menu-button tests keep WhenShown and Get to themselves. So there are three ways to bring up a bar, and only some of them resemble a real start.

I want one path. Gui.WithBar builds the bar in a using block on a fresh thread, because BarForm names its thread "GuiThread" and a thread can be named only once. It shows the bar while a WhenShown watcher closes the RegistrationForm that can open modally during Show. Then it hands the bar to the test and disposes it afterwards. To do this, WhenShown and Get move into Gui. StartAt no longer builds a form and only sets the config before WithBar runs. The explicit Close and Dispose calls go away because the using block handles disposal.

The off-screen test now checks the centred position after a real Show, not straight after construction. It should still pass, but it is worth confirming. If the watcher's callback fails, WhenShown closes the form and rethrows from Dispose, so a failure cannot hang the run. WinForms under Mono is not safe to draw on two threads at once, so test parallelization is switched off for the assembly.